The scan-code device helper can't be used: opening the scanner and reading what it decoded both throw "not implemented", and closing does nothing. Scanning at the counter should work end to end. The helper should report distinct results when no device is connected and when nothing has been scanned yet.

Right now StartDevice and GetDecodeString just throw NotImplementedException, and CloseDevice is an empty body. So anything in the UI that wants a scanned code crashes or never releases the port. I'll route all three through TelteTix.Billards.Devices.CodeScanner. StartDevice returns 0 when Open succeeds and -2 otherwise, meaning no device is connected. GetDecodeString returns "-2" when the scanner isn't open. It returns "" when Read gives back null, meaning nothing has been scanned yet. Both calls keep the int and string shapes they already have, so callers probably don't need to change. Nothing is thrown, which fits how the light relay and printing code log failures instead of raising them.

The codes go into the summary comments so callers know what -2, "-2" and "" mean. A test should check that reading before opening yields "-2", that a null read yields "", and that a failed Open yields -2. It should also check that CloseDevice can run safely.